In the settings validation for maximum travel, the local names are misleading. The cast provider is called `settings` even though it is used only as a status-item source, and the new value is called `user_IOLimit`. Rename them so the check reads as what it does, with no change in behavior.

The validation casts `settingsProvider` directly to `IStatusItems` and stores it as `settings`. That suggests a general settings object, but its only use is `GetStatusItem(StatusItemId.ClosedLoopPositionControl)`. The incoming `Int64` for "travelRange.maximumTravel" is held in `user_IOLimit`, which says nothing about travel and uses an inconsistent style. I'll rename these to `statusItems` and `newMaxTravel`. Those names say what each holds and match the surrounding camelCase. This fits the other readability renames going on in the UI code, such as `q`→`queue` and `blurAnimation`→`opacityAnimation`.

Behavior must not change. The direct cast still throws InvalidCastException for a provider that is not `IStatusItems`. The closed-loop status is still queried only when the value equals zero, because `&&` short-circuits. The error text stays exactly as it is. The existing tests should still pass without edits: a zero value in closed-loop mode yields the open-loop error, and a nonzero value yields no error.